After a PvE battle, the reward chest's position and facing are set again every time this branch of the reward sequence runs, not just when the chest appears. It should be placed under the enemy position and turned toward the camera once, when it first shows up, and stay put afterwards.

In the reward sequence, a nested block handles the chest appearing and ends by playing the "ui_battlechest_appear" sound. The assignments that move mChestInstance to mManager.map.GetCurrentEnemyControllerOrientation().GetPosition() and rotate it with Quaternion.LookRotation(-Camera.main.transform.forward, Vector3.up) sit after that block closes, one level out. So they run whenever the enclosing branch runs, whether or not the chest has just appeared. If that branch runs repeatedly, which is likely in a sequence like this, the chest keeps snapping back and re-facing a moving camera. The assignments also run on paths where mChestInstance may not be set up yet.

The fix is to move both assignments inside the appear block, after the sound, so placement happens once alongside spawning. I prefer this to guarding with a separate null check or an extra flag, because the appear block already defines the right moment and keeps spawning and placement together. I should still check that nothing else relied on the repeated repositioning, for example camera moves during the reward flow that the chest was meant to follow. A test should confirm the chest gets the enemy position and camera-facing rotation on appearance, and that its transform is not reset on later passes through this branch.